Pressing Enter inside a dialog does the wrong thing. On the new-product form, Enter in a field can trigger Cancel and throw away what was typed. In the quick-sale vehicle lookup, Enter can choose "Continue Without Vehicle" when the user meant to search for the VIN or plate they just typed. Worse, when a dialog is open over the login screen or a screen with the input row, Enter runs that screen's own action (sign in, or the screen's step) instead of acting on the dialog. Enter in any open dialog should perform that dialog's main action.

When no focused button can fire, the Enter handler picks its action by screen. On login it runs LoginCommand. When showInput is set it runs PrimaryCommand. Otherwise it presses the first enabled, visible button among its targets. None of these checks ask whether a modal overlay is open. On login, or on a screen with the input row, Enter in a dialog field therefore signs in again or repeats the screen's step, and the dialog is ignored. The comment above the manual oil capacity prompt already admits this: it says its ordering only helps "on a screen without the input row".

There are two separate causes. The first is in the handler: an overlay does not own Enter. The second is in this file: several overlays list their buttons in the wrong order for the "first enabled button" rule. The create-product overlay lists Cancel before Create. The quick-sale vehicle overlay lists Search last, after "Continue Without Vehicle" and the conditionally shown "Enter Vehicle Manually" button. So even where the first-button rule applies, Enter presses the wrong button.

I could add a per-overlay default-button property or a separate Enter handler for each dialog. But the first-button rule already exists, and the oil capacity prompt already relies on ordering Continue first, so I'll stay with that convention. In the handler, I'll ask the window whether a modal overlay is active. If one is, I'll skip both the login branch and the showInput branch so control falls through to the first-button rule. In this file, I'll move Create ahead of Cancel in the product form and Search to the front of the quick-sale vehicle prompt. Each gets a short comment explaining why its primary button comes first. The oil capacity comment loses its qualifier, because the ordering now matters on every screen.

For edge cases, the Create button's IsEnabled is bound to CreateProductCanSubmit, and its label is bound to CreateProductSubmitText. When Create is disabled it is not "enabled", so I need to check what Enter then falls through to. The "Enter Vehicle Manually" button is only sometimes visible. Placing it last means its visibility no longer affects which button Enter reaches. I should also review the other overlays in this file that list Cancel first, such as the one-screen VIN prompt. I need to decide whether they have a text field where Enter matters.

Tests should cover several cases. Enter in the product price field runs CreateProductSave_Click, not CreateProductCancel_Click. Enter in QuickSaleVehicleLookupInput runs QuickSaleVehicleSearch_Click. With an overlay open on the login screen, Enter does not run LoginCommand. With an overlay open on a showInput screen, Enter does not run PrimaryCommand. Finally, with no overlay open, login and PrimaryCommand behave exactly as they do now.